The menus our editor scene builder generates look right, but several controls stop working once the scene is saved and reopened, or once a menu is rebuilt from its copy. The back key that returns to the main menu, the achievement, leaderboard and credits buttons, and every options slider and toggle lose what they should call, so tapping or dragging does nothing. The wiring must be stored with the scene itself, so that each generated control still calls its method after a reload or copy. Otherwise the built scene cannot be shipped without rewiring everything by hand.

Right now the builder wires every control with a runtime listener. The back key of the other menus gets indietro.Esegui through callback.AddListener. The slider and toggle helpers call onValueChanged.AddListener with whatever cambia they receive. The achievement, leaderboard and credits buttons go through ScenaModalita.Pulsante with a lambda. That lambda closes over a local that starts as null and is assigned to the component added to the returned object. Inside one editor session all of this works. But runtime listeners are not serialized. Once the scene is saved, or a menu is instantiated from its copy, these calls are gone. That is exactly the broken behaviour.

The cause is that I am building scene data in the editor with a tool meant for play mode. What I need are persistent calls, which Unity serializes, and UnityEditor.Events.UnityEventTools.AddPersistentListener creates them. For the back key, the slider and the toggle, I can swap one call for the other directly.

Buttons are harder. A persistent call needs a delegate whose target is a UnityEngine.Object and whose method is public. A lambda over a captured local is neither, so I cannot simply make Pulsante persistent while callers still pass closures. The shape of the callers has to flip. First I create the object with the real component, using Nuovo with RectTransform plus BottoneAchievement, or ComandoMenu for the leaderboard and credits commands. Then I hand Pulsante that GameObject and a method group bound to the component, such as achievement.bottoneAchievement.Apri or versoCrediti.Esegui. This also gets rid of the declare-null-then-assign trick, which existed only because the lambda needed the component before it was created.

That depends on Pulsante in the other file gaining an overload that takes an existing GameObject and a UnityAction. It adds the Bottone there. It makes the call persistent when the target is a UnityEngine.Object and the method is public, and otherwise keeps a runtime listener. The old name-based overload keeps working by creating the object and forwarding to the new one. That fallback is the edge case I have to keep in mind: any caller still passing a lambda or a private method silently stays non-persistent. It is tolerable only where the scene is rebuilt in memory and never saved. The slider and toggle helpers have no such fallback. Whatever cambia their callers pass must be a public method on a scene object, or AddPersistentListener will not produce a usable call. I still need to look at those call sites. The carousel touch area, the daily-reward and leaderboard buttons, and the shop go through the same conversion elsewhere.

Two more things need checking. This file now references the UnityEditor namespace directly, so it must stay editor-only, in an Editor folder or behind a guard, or player builds will fail to compile. And the components are now added in a different order: Bottone comes after the specific component instead of before it. I expect nothing depends on that order, but any GetComponent lookup that relies on it deserves a glance.

A test should build the scene and check a few things. The TastoBack callback, the achievement, leaderboard and credits buttons' onTap events, and the options sliders and toggles should each have exactly one persistent call, with the expected target and method name. It should then instantiate a copy of a menu, or save and reload the scene, and confirm that invoking those events still runs Esegui or Apri, for example that versoCrediti switches to TipoMenu.Credits.